The coordinate-conversion methods on Utility (the primary, secondary and tertiary conversions, plus the map conversions in the sibling partial file) all hand their work to GeoMathProvider. We want Utility to stop depending on that provider. These methods should still produce their results from the Utility class itself, with unchanged public signatures. The distance calculations also need a degree-to-radian conversion that lives inside the class.

Today each conversion method runs its body inside a Task.Run lambda. The lambda calls ApplicationContext.PlatformCulture with a method-specific resource string, then HashObjectMap(3), and then returns GeoMathProvider.ToPrimaryCoordinates, ToSecondaryCoordinates or ToTertiaryCoordinates. The sibling partial does the same with ToGoogleMap, ToMap and ToGoogleMap2. I want to keep the wrapper and both ApplicationContext calls exactly as they are and change only the return. Each method will call SplittingImageAsync(lat, lon) and take .Result. Blocking on .Result is tolerable here because it runs on a thread-pool thread inside Task.Run, not on a caller's synchronization context. Still, an exception will surface wrapped in an AggregateException. I also need a private ConvertToRadians (d * Math.PI / 180d) for the distance code just below, which probably needs radians for its trigonometry.

What worries me is that all three methods in this file now route to the same routine with the same arguments. Unless SplittingImageAsync somehow tells the calls apart, primary, secondary and tertiary will return identical values. That needs a look before I rely on it. The other partial also needs the CoinModAppStr fields declared and the site-name lookup switched to HostingEnvironment.SiteName. Tests should pin ConvertToRadians at 0, 180 and negative inputs. They should also check whether the three conversions give distinct results for a known point.